ClearGroup's boolean options, autostart and quiet, say little about what the caller actually wants kept. Callers that leave a group to move into another flight must keep their parked move. Rejoin failures want a full clear. Call sites should state that intent plainly and consistently.

Two paths here call ClearGroup with autostart: false. One moves into another pilot's live flight after sending leave_group. The other carries out a parked relay move when the old code dissolves. Both comments say the point is to keep the move (and, in the relay case, the roster) while clearing the old group's flight state. The reconnect-failure paths pass quiet: true instead, copying _code first because ClearGroup may reset it. Two unrelated flags describe one real choice: keep our own pending state or drop it. So I am collapsing them into a single keepOwn argument, passing true on both move paths and false on the rejoin failures.

Every ClearGroup caller needs updating to the new signature, and the signature itself probably needs a look. Tests should pin down that a relay move still starts after the dissolve, with mv.Create choosing CloseWaitMs or 2500 ms. They should also check that a rejoin failure still leaves the old code in _rejoinPinCode.